In endless mode, some enemies never spawn. The second enemy slot never brings one of its three kinds, the splash enemy, and after the boss the third slot never brings the bomb enemy. Every configured enemy kind should be able to appear, so endless runs get their full variety.

In EndlessModeController, the second slot picks its next enemy with Random.Range(5, 7), and the slot after the boss uses Random.Range(8, maxEnemy). The integer overload of Random.Range excludes its upper bound. So the first call only ever returns 5 or 6, and the second can never return maxEnemy. The branch meant for 7 (probably the splash enemy) and the one for maxEnemy (probably the bomb enemy) are dead. The simplest fix is to raise each upper bound by one, to 8 and maxEnemy + 1. That keeps the existing if-chains mapping each number to an enemy. I still need to confirm that those chains really have arms for 7 and for maxEnemy, and that maxEnemy is the index of the last enemy and not one past it. If not, the new values would fall through to the wrong enemy or to none.

The test extends RuleTests past the boss. It keeps killing whichever of Endless2, Endless4 or Endless5 is active until Endless6 shows. Then it kills the boss or Endless7 until Endless8 shows. Each loop is capped at 40 kills, so a broken pick fails the test instead of hanging it. Since picks are random, the cap keeps the chance of a false failure low.